The São José dos Pinhais NFS-e integration cannot build the request to look up an issued NFS-e by its number. This file has classes for that service's return messages, but none for the envelope that is sent. That envelope needs to serialize into the v03 "consultar nfse" namespace, so the city's web service accepts consultation requests.

Today the namespace nfse_saojosedospinhais_cnfse_env.xsd only holds message types, such as the one carrying Correcao. It has no root type for sending a consultation. The service expects a ConsultarNfseEnvio root in the servico_consultar_nfse_envio_v03.xsd namespace. That root carries a Prestador element, a NumeroNfse typed as nonNegativeInteger, and an Id attribute. Prestador uses the tipos_v03.xsd identification type with Cnpj and InscricaoMunicipal. I follow the pattern of the sibling serializer files, such as the RPS consultation one, and declare a local tcIdentificacaoPrestador here. I do not share one across namespaces, because each generated file is self-contained.

NumeroNfse stays a string with DataType nonNegativeInteger, as the other files do with their number fields, so leading zeros and large values pass through untouched. I also keep an ItemChoiceType enum (Cnpj, Cpf) with IncludeInSchema=false, which matches what the schema tooling emits for the CPF/CNPJ choice. Its real use is unclear, and I should still check whether anything references it. The calling code that builds and sends this request probably needs wiring too. A test should serialize a sample instance and check the root namespace, the child element order, the Id attribute, and that Prestador lands in the tipos namespace.